Reading the text under the pointer sometimes fails outright or picks the wrong word. The strip around the pointer is wide, and once it is magnified to a legible height it can exceed what the Windows recogniser accepts, so nothing is read. When it is read, a word on the line above or below at the same horizontal position can be taken as the one under the pointer. The hover lookup should read the word actually under the pointer on the line it sits on, even for a long strip. It should also not leak the streams used to hand images to the recogniser.

Today the reader takes a strip around the pointer of StripSize, 2400 by 64, and captures it. Only after capturing does it compute an integer scale that brings the strip up to LegibleHeight, then magnifies and passes the result to the recogniser. Nothing compares the magnified width with OcrEngine.MaxImageDimension. When the scale is large enough, 2400 times the scale exceeds that limit, the recogniser refuses the image, and the lookup returns nothing. StripAround may also trim the strip near screen edges, so the width can vary, but the full width is the case that overflows.

The fix is to work out the scale before capturing and narrow the strip to what fits. The widest strip that survives magnification is MaxImageDimension divided by the scale, using integer division so it rounds down and stays under the limit. If the strip is wider than that, I keep its Y and height and centre a window of that width on point.X. I clamp its left edge between strip.Left and strip.Right minus the fitting width, so it never reaches past the strip StripAround chose. That matters when the pointer is near an edge, because then the window slides instead of going off the strip. I could lower the scale instead, but the scale exists to make text legible, and a lower one would give worse recognition. Losing text far from the pointer costs less. The scale is computed from strip.Height, and narrowing never changes the height, so computing it once before narrowing is correct. The later pointerX calculation already uses strip.X, so it follows the narrowed strip automatically.

The second problem is in OffsetOf. It compares only pointerX against each word's left and right edges. The strip is 64 pixels tall, so it often holds parts of neighbouring lines, and a word on one of those lines that spans the same x matches first. I pass pointerY, computed the same way as pointerX from strip.Y and the scale, and also require it to fall between the word's Top and Bottom. I chose a bounding-box test over picking the line nearest in y because it is exact and stays local to the word loop. The risk is that the pointer sits in the gap between lines and matches nothing. A miss is better than the wrong path, and boundaries are inclusive.

While in Recognise, I see that the InMemoryRandomAccessStream and DataWriter are never disposed. Both are disposable, so they get using declarations. This is a small cleanup that belongs with work on this path.

Tests should pin down the following. The narrowed width times the scale never exceeds MaxImageDimension. The narrowed strip stays within the original bounds when the pointer is at either end. A strip that already fits is left alone. With two stacked lines whose words overlap in x, OffsetOf returns the offset on the line that contains pointerY. A scale of 1 leaves the pointer's coordinates unchanged.